The WinProxy control proxies are full of interface casts such as ((ICommBase)ViewSpec).Parent or ((IGuiSpec)ViewSpec).Visible just to reach members like Parent, CurrentContext, GetCommParent, Visible or Name. This makes simple lookups hard to read and fragile to change. The proxies should use these members directly on the spec, with the same behaviour as today.

In this menu item proxy, constructControls casts ViewSpec to ICommBase four times: to find a MenuViewSpec parent and a ToolBarViewSpec parent, to decide whether to style the item, and to check whether the direct Parent is a MenuStripViewSpec before calling DaylightMenuRenderer.StyleItem. The same pattern runs through the context menu, tab page, panel, form and preference proxies with ICommBase, IGuiSpec, IGuidComm, IContainerComm, IApplicationComm and even CommBase casts. Probably the spec types now expose these members through their own interface hierarchy, so every such cast is an upcast that adds nothing, and I drop them and call the members on ViewSpec directly.

The thing to watch is binding. If a spec class declares a member with new, or implements one explicitly, dropping a cast could bind to a different member or stop compiling, so I still need to check each one. The isMessage change also drops an upcast to CommBase. That cast cannot throw for a StandardFormViewSpec, but I must confirm Name resolves to the same property. Tests should pin down that menu styling, parent lookup and form icon and visibility logic give the same results as before.